The library sets SPXTCP_ErrorCode in many places (send failures, socket init failures, connect failures, listen failures, address and mailbox lookups) using bare integer literals such as 1202 or 1002. An enum of TCP error codes already exists and GetError_SPX gives text for each code, but nothing in the code links the literals to those named codes. The wanted outcome is the same error values as today, set through the named codes, so readers can tell which error is meant and the values cannot drift apart.

Today every failure path writes a magic number into SPXTCP_ErrorCode. SendMessage's catch writes 1202. CheckListen and CheckClient init failures write 1002. CClientSocket::Connect writes 1140 and OnConnect writes 1010. Elsewhere, EndSend writes 1202, the listening socket init writes 1005, the process address parse writes 1014, the mailbox lookup returns 1007, and a bad own IP writes 1015. The CErrorsTcp enum carries a header comment saying its values follow these literals. So there are two sources of truth, and only convention keeps them in step.

I'll replace each literal with a cast of the matching enum member: etcpSendError, etcpSocket, etcpConnError, etcpConnect, etcpListen, etcpAddrProcesso, etcpMailBox and etcpMyIpError. I'm keeping the cast to int rather than retyping SPXTCP_ErrorCode as the enum. Callers probably read it as an int and compare it against GetError_SPX codes, so changing its type would ripple outward. The key edge case is value equality. Before swapping, I need to check that each member's numeric value is exactly the literal it replaces (1202, 1002, 1140, 1010, 1005, 1014, 1007, 1015), or callers will see different codes. Once no literals remain, the enum comment about following numbers elsewhere is stale, so I'll trim it. Comments that still quote numbers, like the ones citing 1005 and 1014, can stay as documentation. A test should force a send failure, a socket init failure and a connect failure, then assert that the resulting codes are unchanged.